The fish king ranking test no longer matches the ranking view. The gold award pool label now sits under a "Pool" parent, so the test's path to it is wrong. The test also never checks that the gold pool is hidden once the diamond king tab is selected. The test should pass against the current layout. It should cover both the gold pool's value and its absence on the diamond tab, so that regressions in that toggle behaviour are caught.

The test enters the hall as "kingfan1" at the default level of 10 and opens the fish king ranking from the main view. It waits for the self-rank label to fill in, then asserts no rows, "未上榜", and "0" at m_tfAwardPool/1/Label. The pool now lives under a Pool node, so that lookup has to become Pool/m_tfAwardPool/1/Label. While I am here I want to cover the diamond tab too. After clicking m_toggleDiamond, the test already checks the "捕获钻石鱼王赢取钻石" info text. It should also wait until the Pool object is inactive, because the diamond king has no gold pool. I use Wait instead of an immediate Assert in case the view updates after the click rather than on it.

I am also changing the Hall call to pass level 1. My guess is that a low level pulls a level-up popup into play when the level is set. Hall will therefore need to clear pending pop actions before boot and run the engine for a few seconds after setting the level, so the pop finishes before the test clicks anything. Otherwise the popup could intercept the FishKing click or raise exceptions. The existing final check that Engine.Exceptions is empty should catch any failure from that popup flow.